Tapping a troop outpost's overlay does nothing today, so players have no direct way to station a guard there or take one away. A tap on an empty outpost should let the player choose a suitable troop to place, and a tap on a guarded outpost should remove its troop.

The outpost overlay derives from CanvasBuildingOverlayUI, which probably exposes an OnPressAction(bool pressed) hook. This overlay does not override it, so a tap on it never reaches any outpost logic. I plan to override it and act only on release (pressed false), so a single tap fires once and not on both press and release. I also bail out when building is null, because the overlay can exist before it is bound to an entity.

The branch depends on building.GetAssignedTroop(). With a troop assigned, I enqueue AssignTroopToBuildingCommand with just the building, which I expect the command to treat as an unassign; I still need to check that overload. With no troop, I open a selector dialog limited to troops eligible for the outpost and enqueue the command with the chosen troop in its callback. That dialog is new and has to be written. It should probably do nothing if the player cancels it. Going through the command queue, and not changing the building directly, keeps this consistent with the rest of the comms flow. Tests should pin down that a release unassigns an occupied outpost, opens the selector for an empty one, and that a press, or a null building, does nothing.